The shared helper that launches a Python stub from stubs/ only works for stubs that print a numeric port, because it converts their first line to an integer. Some stubs, like those used by the driver tests, print a device name instead. Those tests keep their own copy of the launch code. One helper should serve every stub.

Right now StartStub in Helpers quotes the script path and its arguments, starts python3 with stdout redirected, and returns the process along with CInt of the first line. That conversion is what makes it unusable for a stub whose first line is a device rather than a port. As a result, the Start function in DriverTests rebuilds the ProcessStartInfo itself, without quoting arguments, and reads the line raw. I'm going to make StartStub return the first line as a string, in a tuple field called Output, and leave the parsing to each caller. A second helper just for device stubs would only duplicate the launch code.

After that, DriverTests.Start can call StartStub, add started.Process to stubs, and return started.Output, which also gives it the argument quoting. StartMenuTests and TwitterTests have to wrap started.Output in CInt themselves. Any other callers of .Port probably need the same change, so I'll search for them. A null line from a stub that dies early now reaches the caller as-is instead of becoming 0 inside the helper.